The fault test in RaceTests finishes level 1 by hand, jumping hurdles 2 to 15 with a hard-coded count, even though the base test class already finishes levels cleanly. Finishing with a badly timed first jump should use the same shared path, so the level's hurdle count lives in one place.

Today GameTest.CleanFinish(level) loops over Scenes.HurdleCounts[level - 1]. It jumps each hurdle 0.6 seconds ahead, rides to the level's CompleteTrigger and waits two frames. AFinishWithAFaultPaysButEndsInGameOverAndUnlocksNothing copies all of that. The only difference is the first jump at 0.41 seconds, and it hard-codes hurdles 2 to 15. If level 1's hurdle count changes, that test goes stale on its own. I'd rather add an optional first-jump timing, defaulting to 0.6, to one shared helper than add a second fault-specific helper. Since it no longer means only a clean run, I'll rename it Finish.

Every CleanFinish caller has to move to Finish: in RaceTests and in ScreenTests for levels 1, 2 and 4. Other callers may exist and still need a grep. A default of 0.6 keeps those runs unchanged. Only hurdle 1 takes the custom timing. The fault test should still pin down IsGameOver, isFalutValue of 1, and the 500 in totleCash.